The size-to-clean computation in the cleanup window carries a redundant explicit cast to decimal. Like other redundant casts being cleared across the project, it adds noise. The cast should go, and the "~N.NN МБ" text shown to the user must stay exactly the same.

After FindDataToCleanAsync finishes, the window sets SizeToClean to "~" followed by the cleaner's SizeToClean divided by 1024m twice, formatted with "N2" and suffixed " МБ". That value is first cast explicitly to decimal. The divisor is already a decimal literal, so an integral byte count is probably promoted to decimal implicitly, and the result should not change. The cast only repeats what the compiler already does. This matches the other redundant casts being stripped in this pass, such as the DateTime and string conversions and the bool? wrapper for DialogResult.

The one thing to confirm is the declared type of the cleaner's SizeToClean. If it is an integral type or decimal, dropping the cast compiles and behaves the same. If it is float or double, there is no implicit conversion to decimal, so the cast has to stay. Nothing else needs to change. A test should pin the formatted string for a few byte counts, including zero and a count that is not a whole number of megabytes, so that "N2" rounding is covered.